The shape style accessors carry an unclear trailing "X": LineColourX, FillColourX, LineThicknessX and ZOrderX. Anyone reading the exporters cannot tell what the suffix means or how these values differ from a shape's other colour or thickness data. Please give them names that make clear they hold the shape's saved style. Exported output must stay exactly the same.

MPShape exposes four internal int properties whose names end in an unexplained "X". This file reads them in two places. The first is the writer that emits mpss:lineColor and mpss:fillColor for each mpss:Shape. The second is the block that works out fill and line visibility and colour from a shape looked up in myShapes. There, a value of zero or above means visible, and anything else gives -1. My reading is that these properties return the saved style values. So I am naming them SavedLineColour, SavedFillColour, SavedLineThickness and SavedZOrder. I am doing a plain rename and not adding new properties beside the old ones. Keeping both would leave two names for the same data, and since the properties are internal there are no outside callers to keep working.

This is a pure rename, so the getters themselves stay as they are. Every caller has to move to the new names or the build breaks. That includes the MIF writer's PEN and BRUSH lines, whose checks compare against -1, and the other shape export path that reads fill, line and stroke. I still need to search the rest of the project for uses of ZOrderX and any other leftover references. A test should pin down that the exported XML colours and MIF PEN/BRUSH lines are byte-identical before and after the rename, including shapes with a colour of -1.